Loading a sprite by name in the game tests is written out by hand all over the suite. Some test classes keep their own small private helper for it, under different names (S, Sp, Art), and others call Resources.Load<Sprite> inline. In the mother checkup tests, S sits next to unrelated helpers that only add components, which makes the fixtures harder to read. I want one shared way to get a sprite by its scene name, used the same way in every test class. That should make the fixtures read consistently and stop each new test from growing its own copy.

In the mother checkup tests, a private static helper S(string name) wraps Resources.Load<Sprite>. It feeds MomyAnimationController.lips from the LipAnim enum names, UltraSoundAnim.dialogBoxSp with "baby0" to "baby3", the six fruit sprites, loadHint.spritesGlass, and loadShakeItems.GobjSprites. The same one-liner is repeated elsewhere. Baby care has one called Sp, which clashes in spirit with the Sp(GameObject) helper in the checkup tests that adds a SpriteRenderer. Menu tests call theirs Art. Celebration, mother care and the base class's own Box call Resources.Load<Sprite> directly.

The cause is simply that GameTest has no helper for this. Every class that needs sprites writes its own, and the names drift. I'll put a protected static Art(string name) on GameTest with a short doc comment saying it returns the sprite as the scene file names it. I'm picking Art because the menu tests already use that name, so the base method takes over there and the private copy in the menu tests can go without any edits at the call sites. S and Sp are too terse. Sp in particular already means "add a SpriteRenderer" in this file, so a shared Sp would muddle things further.

I could have left each class with its private wrapper and only renamed them to match. That still leaves several copies to drift apart again. I could also have made Box and the other builders take sprites implicitly, but several call sites build arrays of sprites that aren't tied to any object name, such as the lips, fruits and glass sprites. So a plain loader is the right size.

Within this file, I delete S and replace each use with Art. Because Art has the same signature, the method-group call Select(S) becomes Select(Art) with no change in behaviour. I also delete Sp(string) in baby care. Its other Sp-free helpers stay, and its users become Art. In menu tests I drop the private Art. The inline Resources.Load calls in celebration, mother care's Rend and J20, and GameTest.Box become Art. One edge case needs care: a private static Art left in a derived class would quietly hide the base one and make the compiler warn, so every such copy has to go. I also need to confirm that no class keeps a private S or Sp(string) that would conflict or go unused.

Behaviour shouldn't change at all, since Art is exactly Resources.Load<Sprite>(name). Names that don't resolve still give null, just as before. These tests rely on sprite names rather than real art, and the placeholder note on Art documents that.

No new test is needed. The existing suites exercise every replaced call: the lip sprites, ultrasound dialog sprites, shake fruits and glass states here, plus the baby care, celebration and mother care fixtures. What matters is that they all still pass unchanged. Assertions that compare sprite names, like MenuTests' SpriteOf, should keep seeing the same names.